The file-moving and Debtors/Creditors sorting code is hard to follow because its variable names say the wrong thing. The path called `sToPath2` is really the source file, `sMusoftNumber` and `sMsocoaNumber` are a file name and its extension, and the 15-pipe "Debtors" files are tracked in `fallCreditors` while the 12-pipe "Creditors" files are tracked in `fallDebtors`. I want names that match what each value holds, so that the Debtors and Creditors handling can be read and reviewed with confidence. What the code does to files, and in what order, must not change.

The code has three confusing spots. In the move loop, the variable built from `sFromPath + fileName` is named `sToPath2`, so the source of the copy-then-delete reads like a destination. `sToMove2Path` is only a copy of `sToPath`, and `fileName` and `sFileName` hold the same value. In the loop that clears the last-imported folder, the two halves of each `aNewDataStrings` entry are named `sMusoftNumber` and `sMsocoaNumber`, but they are joined and used as a file name plus extension. In the sorting method, `sSubToCopyPath2` and `sSubToCopyPath3` are the Debtors and Creditors subfolders.

The worst case is the counting block. The 15-pipe branch is commented "Debtors" but compares against `fCreditors` and appends to `fallCreditors`. The 12-pipe branch is commented "Creditors" but uses `fDebtors` and `fallDebtors`. Each list is still only compared with its own running maximum, so the logic is consistent. Only the labels are crossed, and the explanatory comment repeats that crossing. Anyone reading the later Debtors and Creditors copy sections would reasonably assume the lists mean the opposite of what they hold.

I want to fix the names rather than the behavior. If I changed which list each branch feeds without anything else, the order in which winners reach `aFilesToCopy` would change. So I swap the names in both branches and also swap the order of the two "keep the last, delete the earlier ones" blocks. The block for 15-pipe files still runs first and the 12-pipe block second. `aFilesToCopy` gets the same entries in the same order, and the same older files are deleted from `sSubToCopyPath`. The comment about which pipe count goes into which list gets rewritten to match. Elsewhere the changes are plain renames: `sFromFile` for the source, `sToPath` used directly, `sTextFileNameWOExtension` and `sTextFileExtension`, and `sDebtorsPath` and `sCreditorsPath`.

Some things stay exactly as they are, oddities included. A file that already exists at the destination is still skipped, and the existing comment about that stays. The existing comment also notes the inner `File.Exists` checks are always false when reached, and those checks stay in place. The clear-out loop still adds its own backslash to `sToPath`. The strict greater-than rule still means a later lower count is neither kept nor deleted. Log text changes only through the renamed variables, and those hold the same paths, so the messages come out the same. Because `fDebtors` and `fCreditors` both start at zero and are each touched by only one branch, renaming which branch uses which cannot change any comparison.

Nothing outside these methods should need to change, since every renamed identifier is a local. I should still check that `fallDebtors` and `fallCreditors` are declared with the same type, so that swapping their roles compiles cleanly. I should also search for any other reference to the old names in case a local is reused further down the method.

A test should pin down behavior that stays identical. Give the sorting method a mix of 15-pipe and 12-pipe files with rising and non-rising counts, like the 2, 5, 3 example in the comment. Then assert the contents and order of `aFilesToCopy`, which older files get deleted, and which files land in the Debtors and Creditors folders under their versioned names. For the move loop, assert that files are moved from `sFromPath` to `sToPath` and that a file already present at the destination stays in the source folder.